The right-hand traffic light script, SwitchLightCoroutineRight, keeps its PlayMaker FSM reference in a field named lightUpFSM. That name looks like it was carried over from the "up" light, and it misleads anyone reading the code about which light the script drives. The field should be named for the right-hand light so the script reads correctly. The same kind of misleading copy-paste names in the sibling light, train and vehicle scripts should be cleaned up too. No behaviour should change.

Right now SwitchLightCoroutineRight operates on the "traffic_lights_euRight" object. It looks up the PlayMakerFSM on its own gameObject in Start and stores it in a private field called lightUpFSM. Its two coroutines recolour the materials, wait 0.75 seconds, and then send "backFromGreenToListener" or "backFromRedToListener" to that FSM. The field name says "Up" while everything else in the class says "Right". It's probably a leftover from copying the up-light script. The code works, but it suggests the wrong light to a reader or a search.

I'm renaming the field to lightRightFSM. It is private and is used in only three places in this class: the assignment in Start and the two Fsm.Event calls. So the rename stays local, and I won't need to touch scene assets or PlayMaker wiring. The event strings, material indices, colours and delays stay exactly as they are.

The same cleanup runs through sibling scripts. The left light gets lightLeftFSM. The train-down script gets lightTrainDownFSM. The menu-camera FSM locals in the speed-increase coroutines are renamed from TempFSM. PintsIAnim is fixed to PointsIAnim. The VehUp1s arrays in CreateFireTruck are renamed per tag. All of these are pure renames.

There is nothing new to test. The check is that the project compiles and that the right light still turns green or red and hands control back to its listener state as it does now.